ClassTachibanaE is declared to implement IClassTachibanaE, but callers that hold only the interface cannot drive a Tachibana session end to end. They need to set the account credentials with SetUserInfo, then call Login, Logout, OrderEntry, OrderExit, OrderRenzoku, OrderAllCancel and GetPositionList, and they also need the common options, debug and message helpers through that same interface. Each call should return its result code and status text the way the other broker classes do, so callers and tests can use Tachibana like the rest without depending on the concrete class.

The class already has the workers that do the real work: LoginT, logoutT, OrderEntryT, OrderExitT, OrderRenzokuT, OrderAllCancelT and GetPositionListT. They leave their outcome in fields inherited from ClassBase, namely ReturnCd, mess, result and Plist. The login doc comment spells out the codes: 1 is signed in, -1 is a failure the user was told about, -2 means the passkey view or form went away, and 8 is an exception. What is missing is a public surface on IClassTachibanaE that runs these workers and turns those fields into return values.

I plan to follow the same pattern as the NeoTrade class, which is getting the same treatment. Each public method hands its worker to RunJob with a name, then reads the fields afterwards. Order calls return result and put mess into OUT状態. GetPositionList returns Plist. Login returns ReturnCd. Login and Logout pass True as RunJob's third argument, as NeoTrade does; I still need to confirm what that flag controls in ClassBase. Because the fields are read only after RunJob returns, RunJob must wait for the job to finish. I'll check that before relying on it.

OrderAllCancel returns a Boolean, so I have to define what counts as success. The worker sets mess where it stops on a failure. A login performed along the way leaves mess at 成功. ReturnCd becomes 8 or 9 when the login or a page stopped the job. So the cancel counts as a success when mess is empty or 成功, and ReturnCd is neither 8 nor 9. I'll name those two values in a small private enum instead of writing bare numbers, and keep the footer text that page loads are waited for as a named constant next to them.

The credentials go into Protected Shared fields that SetUserInfo fills in. That matches how the other broker classes keep them, and it means every instance sees the same account. The common helpers (debug print, the option setters, Getmessage, last_message, GetVersion, Close and the rest) already live on ClassBase, which does not implement this interface. Rather than change ClassBase, I'll add private I_ methods that implement the interface members and simply forward to the inherited ones. The I_ prefix avoids clashing with the base names, and a region keeps them out of the way. The DebugPrint overload with a dummy argument needs its own forwarder too.

Other pieces have to change alongside this. IClassTachibanaE must declare all of these members with matching signatures, OrderRenzoku's long argument list included. NeoTrade gets the parallel set plus its PrepareNeoTradeApi.

Tests should go through the interface and avoid a real browser. A form is assigned up front so no CreateEnv happens, and hiding it makes the login fail. The tests should cover these paths:
- Logout with an empty user id ends at once, and last_message reads "ClassTachibanaE::LogoutT R:000".
- Login returns 8 when the browser cannot start.
- OrderEntry, OrderExit and OrderRenzoku reject bad input with -1 and the exact messages, such as "エラー(株数が0)", "失敗(市場指定エラー)", "失敗(口座指定エラー)" and "失敗(親注文の注文日時が不正です)".
- OrderEntry returns -2 when the login fails, with a status starting "システムエラー(".
- OrderAllCancel returns False with that same status prefix.
- GetPositionList returns an empty string when the login fails.